Invoice and other document printouts break once a database has been in use long enough for document serial numbers to pass 32767. Generating the page for such a document fails partway instead of producing the invoice. The purchase order line in the document header also appears for every document type, when it should be left out for ES and PO documents. The report file writer leaves its file open if a write fails. The built-in admin login is fixed in code, when it should be configurable per installation with the same default values. All of these should work correctly on older, long-used databases.

The document routines look up a document by szDocNo in tblDocMain and read iDocSrNo with Convert.ToInt16. That works only while serial numbers fit in a short. Past 32767 it throws an OverflowException. This happens in the document-items routine and in both routines that also read szDocPartyName and the formatted date. Those routines probably end up in their catch blocks, and the page is never built. The same narrowing is in TaxClaulation, where column 14 of each item row is read with Convert.ToInt16. The comment there already says this ends the whole calculation. I'll change every one of these reads to Convert.ToInt32, in this file and in TaxClaulation, because fixing only one side would still fail for a large serial. DocSrNo has to hold an int for the assignment to compile, so I'll check how it is declared. I'll also check any other place that passes it on, such as DR.DocItems.

In the header table, the condition DocCode != "ES" || DocCode != "PO" is always true, because no code equals both values. As a result, the "Purchase Order No" cell is added whenever dtPO1 has rows, whatever the document type is. The intent is clearly "neither ES nor PO", so the fix is to change the operator to &&. With that change, ES and PO documents skip this block. I won't restructure the branch. What the other path does for those two codes stays as it is.

The HTML writer opens a FileStream in append mode, wraps it in a StreamWriter, and calls Close explicitly. If Write throws, Close is skipped and the file stays open, so a later append to the same report can fail. A using block around the StreamWriter disposes it on every path, and that also closes the underlying stream. I'll keep the explicit Flush. The method still returns 1 on success, and the catch behaves as before. The FileStream is still created outside the using block, but that is only a concern if the StreamWriter constructor itself fails.

For the login check, the fixed admin id and password move into application-scoped settings named AdminLoginId and AdminPassword. Their defaults equal the current values, so existing installations behave the same. A site that wants different values can set them in its configuration without a rebuild. The settings class needs the two new read-only properties. The query against mst_Users for ordinary users stays the same.

The tests should seed a tblDocMain row and a tblDocumentItems row with serial 40000. After that, the invoice test should save a new document and assert that InvoiceFormat still produces the full page, including its totals. This pins the Int32 reads on the path where they matter. It would also help to have a check that the PO-number cell does not appear for a PO document. The writer and settings changes are harder to test directly. I'll rely on the existing login and report tests still passing to confirm they behave as before.